Each test class reads the saved profile back in its own way. Shop, result and guide tests each carry a private copy of the same loader, and the mission tests hold on to the player's name only so they can reload by it. Shop and guide tests also repeat their own tap-a-widget code. The copies drift apart and clutter every test. All suites should check saved state and tap objects through one shared, consistent path. The sign-in wrap test should state plainly the case it exists for: the seventh day rolling back to the first.

Today the mission tests keep a local `name` from `Play.NewName()` in several facts. The only reason is to call `UserInfo.Load(name)` later and assert on what was written to disk: `checkMissionList`, `SignInDays`, `normalTreasureTimes`, `activityMissionList[301].isReward`, `MileageList`. Elsewhere, `ShopTests`, `ResultTests` and `GuideTests` each define a private `Saved()`. Each one calls `GameSaveLoadMng.loadStringFromFile<UserInfo>(Utility.GetAccountPath(GameDataMng.UserInfo.Account), false)`. Shop and guide tests also each wrap the same "assert the collider is enabled, send `OnClick`, step the engine" sequence. That is four variants of two ideas, and the mission suite uses a different loader from the other three.

I'm moving these onto the shared `Play` helpers that the other suites are switching to: `Play.Saved()` for the profile on disk, and `Play.Tap` for tapping a given GameObject. In the mission tests, every `UserInfo.Load(name)` becomes `Play.Saved()`. Then `name` has no other use in the facts that only pass it to `Enter` or `ToSignIn`, so I inline `Play.NewName()` there. `Play.Saved()` resolves the path from the current in-memory account, not from a name I carry around, so it keeps reading whoever is logged in. Each of these tests logs in exactly one fresh player, so that is the same profile. I still need to confirm that `UserInfo.Load` and the `loadStringFromFile` path find the same file. Otherwise a mission assertion could change meaning when it switches loaders.

One assertion needs care: `Assert.NotNull` on the saved profile after confirming the sign-in. With `Play.Saved()`, that only stays meaningful if the loader returns null when no file exists, rather than throwing or returning a default instance. I should check how `loadStringFromFile` behaves on a missing file before I rely on it.

The wrap test keeps its local `name`, because it logs in, lets a day pass and calls `ToSignIn(name)` again for the same player. I'm also reducing it from a theory to a single fact. The rows with 0 and 3 days before exercise the plain increment. The 0 to 1 step is probably already covered, since the today's-card test asserts a saved `SignInDays` of 1 after claiming. The row that justifies the test is six days taken. There, `Day7/Select` is active, days 1 to 6 are masked, claiming sets `SignInDays` to 0, and the next day's screen selects `Day1`. Writing those literals directly is clearer than reading them through three parameters, and the summary comment says what the test pins down.

Outside this file, the same cleanup removes the private `Saved()` from shop, result and guide tests. Their `Click(GameObject)` and `TapHinted` bodies become `Play.Tap`. `ResultTests.Running` delegates its long login-and-start sequence to `Play.Running`, and `GuideTests` goes back to the menu through `Play.BackToMenu`. Those helpers have to exist in `Play` with the same semantics as the code they replace. Most importantly, `Play.Tap` must keep the "can't click" assertion, so a tap on a disabled widget still fails loudly.

For verification, the mission suite should pass unchanged in intent. The claimed mission, the sign-in reset to 5 `normalTreasureTimes` with empty `missionList`, the first-recharge reward flag and milestone 0 should all be read back from disk through the shared helper. The wrap test must still show the mask on days before 7 and the return to the first card after a day passes.